Free-run clock configuration has two faults. First, when a caller overrides the data edge, the zero-edge rule (swap data into return and set the data edge to the minimum) still follows the stored DriverData, not the override. An override to 0 is not treated as zero, and an override away from a stored zero still is. Second, the three-clock form computes the second clock's taps but never writes them or checks their range. Both clocks' taps should reach the hardware, and a configuration that cannot fit should be rejected.

Right now the branch that copies Driver_Return into Driver_Data and sets Driver_Return to 1 tests fPGACLKInfo.DriverData against zero. When parameterType is ParameterType.DriverData, the caller supplies driverValue as the replacement data edge, but the test ignores it. The result is a frame built from an override while the rule comes from the value it replaced. I want the test to depend on parameterType: if the data edge is overridden, check driverValue == 0; otherwise keep the stored-enum test. The sibling implementations have the same fault, each with its own parameter type, so they need the same rule.

In the three-clock path, data2 and returns2 come from coefficientTaps2 times the second pair's edges, cast to byte, and then nothing uses them. Only data and returns are checked against 0xFF and written to taps 0. The byte cast is a trap. If I only add a range check on these values, it could never fail, because anything above 255 wraps before the comparison. So I will compute them as ushort, like data and returns. All four values go into the 8-bit check, and the second pair goes into ClkFreeChangeTaps1 and ClkFreeReturnTaps1. Keeping this clock in taps 0 and the passed-in pair in taps 1 matches the layout the other implementations are moving to. If any of the four values is out of range, the whole thing falls through to the existing not-8-bit handling. One clock can no longer be written alone.

Tests should cover four cases. An override of 0 on a non-zero clock takes the zero rule. An override to a non-zero value on a clock whose stored edge is zero does not. The three-clock frame carries the second pair's bytes in taps 1. A second pair that exceeds 255 is rejected, not wrapped. Any existing tests that expected taps 1 to be zero will need their expected frames updated.